Timeline edits in the scene setup cannot be undone: users can copy, cut and paste steps but have no Ctrl+Z. In the pose window, there is also no clear way to copy one joint's angle onto another. Both are wanted, and the setup should describe them accurately.

Today the timeline is set up with useCopyPaste and useCut on and copiedFormat set to "Step". Its comment says steps are copied, cut and pasted as steps, "so are the joints' angles". That wording hides two things. It names no shortcuts, and it suggests joint angles travel through the same step clipboard. The pose window comment covers only the pose window showing with the page window, the set tab, the additive tab (Ctrl-picked or group-weighted joints) and typed values going to the slider window.

The undo and the joint-to-joint angle copy probably live in the timeline control and UIPoseWindow, in other files. Here I only need the comments to match. The timeline comment should name Ctrl+C, X and V, and say that Ctrl+Z undoes edits. The pose comment should say that a joint's angle is copied onto another joint. The flags and copiedFormat stay as they are. I still need to check whether undo needs its own switch on the timeline. Tests should pin down three things: Ctrl+Z restores a step after a cut or a paste, several undos walk back in order, and copying a joint's angle changes only the target joint.